Closing the ruler options dialogs (the alpha-items one and the plain ruler one) ends with the form being disposed inside the method while the ruler callback is still attached to it. After OK or Cancel, the caller should receive the chosen ruler, or have the original restored, with nothing from the form's teardown reaching the callback afterwards.

Today the method clones currentItem and builds an ItemsWithAlphaOptionsForm inside a using block. It fills the list, selects currentItem, and only then assigns SetCurrent = setRuler, so loading the controls sends nothing. On a non-OK result it calls setRuler(originalItem) and returns Maybe.Nothing; otherwise it returns optionsForm.SelectedItem. Either way the using block disposes the form as the method exits, while SetCurrent still points at setRuler. My suspicion is that tearing the controls down can raise the same change events that loading raises. That would push a value through setRuler after the cancel restore, or touch controls that are already disposed.

The fix I have in mind is to drop the using block and keep the flow otherwise unchanged: same callback ordering, same restore on cancel, same return of SelectedItem. The ruler options form has the identical pattern, so it gets the same treatment. Clearing SetCurrent before disposing would be another option. Since the form will no longer be disposed here, I still need to check who releases it.

A test should show that cancelling leaves the ruler equal to the clone, with no later callback. It should also show that OK returns the selected item.